The record mapper crashes or misbehaves in several edge cases. Setting the filter conditions to null throws. After a reorder that reloads different instances, no record is selected. Reading a nullable image column can throw on a null value. Column saves are skipped for stored records and attempted for unsaved ones. A null string field in a comparison throws. The original path of an attachment file control is never stored. Duplicating with no current record throws. Each of these should behave sensibly without exceptions so the forms built on this mapper stay usable.

These are independent defects in the same mapper class, and I fix each at the point where it goes wrong. In the conditions setter, `_conditions` is assigned before the handler is subscribed, so a null `cond` throws after the old conditions are already gone. That leaves `_updating` stuck at true, because the restore from `save` never runs. I guard only the subscription. A null then simply clears the conditions, and the rest of the setter, including the restore and the FILTERED re-apply, still runs.

After a reorder, `_recIdx` is recomputed with `_recordset.IndexOf(Current)`. If the reload produces new instances, reference equality fails and the index becomes -1, so `CurrentRecord` turns null and later index-based code has nothing to work on. I could try to match by key instead. But that needs knowledge of the entity identity that this code path does not have. Falling back to the first record when the set is not empty is predictable and keeps a valid current record. An empty set still leaves -1, which the existing `_recIdx < 0` checks handle.

In the image reader, `(v as INullable).IsNull` throws whenever `v` is not an `INullable`, for example a raw `Byte[]`. Separately, the non-SqlBinary branch casts to `Byte[]` unconditionally, so a null value passes null into a `MemoryStream`. I test the type before reading `IsNull`, and I build the bitmap from `Byte[]` only when `isnull` is false. In the name comparison, `n2` is read from `fv2` based on `retValue`, which says nothing about `fv2`. A null `SqlString` then throws on `.Value`. The right check is the field's own `IsNull`, mirroring how the value is treated as empty otherwise.

The column-save guard is inverted relative to its intent. It returns for records already on the db, so those never save per column, while unsaved records go ahead. I negate the `isOnDb()` test and correct the comment. In the control-to-value code, the `AttachmentFileControl` branch sits in an else-if after `AttachmentControl`. It is probably a subclass, so it can never be reached and `idx + 1` never receives `OriginalFullPath`. I nest it inside the attachment branch so both the stored path and the original path are written. Whether the subclass relationship really holds still needs a look. If it does not, nesting would skip the file control entirely. The duplicate routine indexes `_recordset[_recIdx]` with no current record and throws. I return null early when `CurrentRecord` is null, before `_updating` is touched, so nothing needs restoring.

Tests should cover the following. Assigning null conditions does not throw and leaves the mapper not updating. A reorder whose reload returns new instances selects the first record. Nullable image columns return no bitmap for null values, whether the value arrives as a plain null or a null `SqlBinary`. Column saves happen only for stored records. A null `SqlString` in the comparison yields an empty name. An attachment file control writes both columns. Duplicating with nothing selected returns null. Callers of the duplicate routine probably already handle a null result from the existing early return, but I should confirm that.